On the payment means component, assigning null to a property such as ID, PaymentMeansCode, PaymentChannelCode, InstructionID, CardAccount, PayerFinancialAccount, PayeeFinancialAccount or CreditAccountAccountID still marks that property as set. Code that checks IDSet, CardAccountSet and the other flags then treats a missing value as present, and the property may be emitted with nothing in it. Assigning null should leave the property not set, and should also clear a value assigned earlier, so the flags match what the object holds. The same holds across the other UBL components.

Every property setter in this component stores the incoming value and then raises its companion flag unconditionally. So `PaymentMeans.CardAccount = null` leaves `_cardAccount` null while `_cardAccountSet` is true. Since the public flags like `IDSet`, `PaymentMeansCodeSet` and `CreditAccountAccountIDSet` are what callers and the writer probably use to decide whether an element exists, the flag and the value disagree. There is also no way to unset a property once it has been assigned.

The smallest consistent fix is to derive the flag from the value in each setter: it becomes true only when the value is non-null. That turns a null assignment into a natural "clear" without adding a reset method. It also avoids throwing on null, which would break callers that copy optional values straight across. I apply the same rule to all eight setters here, and the other component classes need the identical change so the whole model behaves the same way. In some of those classes a comment inside the setter still says that null is marked as set; those comments need rewording. Getters elsewhere mark the flag true on read and create an empty instance when nothing is held. If this class's getters do the same, merely reading a property after clearing it would raise the flag again, so that still needs a look.

A test should cover three cases. Assigning null on a fresh object leaves the flag false. Assigning a real value makes it true. Assigning a value and then null brings the flag back to false. It should check this on at least one reference-type component, such as `CardAccount`, and one identifier-like property, such as `ID`.